IncomingManager, PresentsManager, OffersManager and PeriodCountersManager each carry an identical block of code. That block takes the shared logic, resolves it from the container when nothing has been injected yet, and swaps the CommandExecuted subscription when the shared logic is replaced. Because the copies drift apart easily, a fix made in one is easily missed in the others. The wanted outcome is one place that owns this behaviour and identical behaviour in every manager.

Today each manager has its own private _sharedLogic field and its own [Dependency] SharedLogic property. The getter calls Watch(), which resolves ISharedLogic from ContainerHolder.Container when the field is still null. The setter ignores null or the same instance, unsubscribes the old handler, subscribes a new one to CommandExecuted, and reads the initial state. Only two parts differ between managers: what is read on set (incomings, counters plus exchanges, offer ids, counts) and the name of the handler (CheckIncomings, CheckPresents and so on). I'm pulling the common part into an abstract base class. It has a protected _sharedLogic field, the same property and Watch logic, and two abstract hooks: OnSharedLogicSet and OnCommandExecuted. I could compose a helper object that takes callbacks instead. But that would still need the [Dependency] property on every manager for UnityDI injection, so the duplication would stay.

The field has to be protected, because ReadOfferIds and the other readers use _sharedLogic directly. PeriodCountersManager calls the public SharedLogic getter, which still triggers Watch. The handler names change to OnCommandExecuted, so anything that calls them by the old names needs a look. Tests should check that setting the same or a null instance does nothing, and that replacing the instance unsubscribes the old handler. They should also check that first access with nothing injected resolves from the container and reads the initial state exactly once, and that the change events still fire after a command.